Paging on the data grids is broken. The pager asks for pages through a provider path and through paging fields (PageIndex, PageCount, PreviousIndex, NextIndex) that the grid and the paging model do not properly supply. The grid's "go to front" reset looks for a pager type that does not match the real one and uses page 0. The file also carries stale usings and lacks members other view models expect. I want the pager and grid wired together so first, previous, next, last and typed-in jumps all work. Pages should count from 1, as the grids and server do, and an empty result should show one empty page.

Right now every navigation method in PageHelperViewModel (GoFirst, GoPrevious, GoNext, GoLast, the TextBox jump, the Enter handler and GoToPage) goes through dataProvider.PageHelperProvider.GetPage. It then reads PreviousIndex, NextIndex, PageCount and PageIndex from PageHelperModel. The model only really holds PageCurrent and PageTotal as plain auto-properties. Nothing computes a neighbour index or a page count. On the grid side, GotoFront casts Pagehelper_Viewmodel to Pagehelper_ViewModel and sets CurrentPageIndex to 0. That type name is not the pager class here, and 0 conflicts with the rule the comments already state, that pages count from 1. The pager never registers itself with the grid either, so the cast would come up empty even with the right name.

I want the grid itself to be the page source. It already holds the fetch parameters, so giving it a GetPage(int) that keeps the index within 1..PageCount and returns the paging state means the pager only calls dataProvider.GetPage. I could keep a separate provider object, but that would be one more thing to construct and keep in sync. In the constructor the pager assigns itself to dataProvider.Pagehelper_Viewmodel, which makes GotoFront's cast to PageHelperViewModel succeed. On the model I'll add PageIndex and PageCount as aliases over PageCurrent and PageTotal, plus PreviousIndex and NextIndex that stop at the ends, and CalcPageCount from a record count and PageRowCount.

The pager then needs three things the grid can call. CurrentPageIndex reads 1 when there is no model yet. CalcPageCount forwards to the model. InitializePage creates a model with PageIndex 1 and PageCount 1. Both setters may run before any GetPage has produced a model, so they create one first instead of failing on null. The model's properties raise no PropertyChanged, and the model instance stays the same when I change it in place. So after each in-place change I raise PropertyChanged for PageHelperModel so the bindings read it again.

Edge cases: int.TryParse on non-numeric text leaves pageIndex at 0, so GetPage receives 0. That is why GetPage has to clamp, and the grid's version does keep the index within 1..PageCount. NextIndex on the last page stays on PageCount, or 1 when PageCount is 0. CalcPageCount with zero records or a PageRowCount of 0 or less gives one page.

Other work in the same file: the Aliyun.OSS and NORDENIA.ConfigTools usings look unused here and can go. The view model further down, the one that already exposes error, needs a protected virtual Validate(columnName). It runs the DataAnnotations attributes through Validator.TryValidateProperty and returns the first message, or null when the property does not exist. It also needs a public Messenger that exposes MessengerInstance and an OnPropertyChanged(string) wrapper, probably because other view models call these. Nearby, the model base gains a CallerMemberName OnPropertyChanged and now skips indexers when it builds the error summary, and the grid gains a parameterless constructor that shows the pager.

A test should pin down several things. Constructing the pager sets the grid's Pagehelper_Viewmodel. GotoFront leaves CurrentPageIndex at 1. CalcPageCount(0) yields one page and rounds partial pages up. GoNext on the last page and GoPrevious on page 1 stay put. A jump to 0 or to a number past the end lands inside 1..PageCount. Validate returns the attribute's message for an invalid value and null for an unknown property name.